PlayController's event subscriptions in OnEnable and OnDisable each end with a stray double semicolon. It compiles, but it is noise that analyzers flag as an empty statement. This is part of a wider cleanup of redundant syntax. Behaviour should stay exactly the same.

In PlayController, OnEnable subscribes GameSystem_OnContunieGame and GameSystem_OnPauseGame to GameSystem's static events. OnDisable unsubscribes the same two handlers. The OnPauseGame line in each method ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a typo and trips the code-style warnings I am clearing across the project. In the other scripts that cleanup means dropping casts and parentheses the compiler does not need.

The fix is to delete the extra semicolon on both lines. I leave the misspelled OnContunieGame name alone, because renaming it would reach into GameSystem and every other subscriber, and that is a separate change. Subscribe and unsubscribe have to stay symmetric, so I edit both methods together. Nothing about ordering or handler identity changes, so no new test is needed. The check is that the project still compiles and that pause and continue still reach the controller after it is enabled and disabled again.